Seed item definitions cannot describe how a plant grows: growth speed, water use, what it yields and in what amount, the visual stages it passes through, its dead appearance, and how fast it recovers health. Modders and content authors need to set these per seed in definition files, and farming needs them to run.

Today MyObjectBuilder_SeedItemDefinition adds no data of its own on top of MyObjectBuilder_PhysicalItemDefinition. A seed is just a physical item, and farm plot logic has nothing per seed to read. I want the builder to carry a growth time multiplier, water consumption multipliers for growing and for fully grown plants, an output item id with a minimum and maximum amount, an ordered list of growth stages, a dead plant model path, and a health recovery rate. Putting these on the seed definition, rather than hardcoding them in the farm plot, keeps each crop data-driven. Each field gets a ProtoMember number. The stage list uses XmlArrayItem("GrowthStage") so the XML reads naturally, and it needs System.Collections.Generic. GrowthStage itself gains min and max completion percentages and a model path.

The nested accessor classes in this builder probably need matching entries for the new members. The runtime definition class still needs a look so it copies these values. Unset floats default to zero, which would stall growth, so I should decide on defaults or validation. A minimum output above the maximum needs handling too. A test should round-trip a seed definition through XML and protobuf, and check that stage order and every value survive.